The vehicle code is full of bare magic numbers. Seat indices are written as 0 and 1, the speed below which the auto-brake firms up is 2, the landing cushion is 8 m/s, the break-to-explode delay is 3 seconds, and the lowest lights mode is 0. Other files repeat the same problem: layer 30 in collider masks, paint 0, ride kinds as 0 and 1, and a hard-coded "5" seconds in the detonator message.

These numbers can drift apart when someone tunes them, and they are hard to read. I want every one of them given a single, named source of truth. Gameplay behaviour must not change.

The per-frame refresh in RideVehicle currently reads occupants[0] and occupants[1] to decide whether the driver and passenger triggers are interactable, and what the disabled hover tip says. The rolling-drag branch switches to the firmer brake-style coast when Mathf.Abs(rollSpeed) < 2f. Two places apply a cushion of 8 to impacts: the landing check after airTime > 0.25f, and ground collisions with normal.y > 0.7f. The comment there already explains that "the first 8 m/s" is suspension. Breaking schedules ExplodeAfter with 3f unless it is a self-destruct. The lights RPC clamps mode between 0 and LightsHigh.

None of this is wrong today, but each value has a meaning the literal hides. The cushion is duplicated, so tuning one copy and missing the other would make landings and ground hits disagree. The lights clamp mixes a named upper bound with a bare lower bound.

The other files show the same pattern. Key throwing masks out 1 << 30, and that has to match the vehicle's layer. The detonator prints a literal 5 that must match the real self-destruct delay. Paint 0 and ride kinds 0 and 1 are also bare.

I will replace each literal with a named constant that lives with the vehicle: DriverSeat, PassengerSeat, AutoBrakeSpeed, LandingCushion, BreakDelay and LightsOff. VehicleLayer and SelfDestructDelay need to be public on RideVehicle, because the key-throwing code and DetonatorItem reference them. Paints.Factory and a RideKind enum with Motorbike and GolfCart cover paint and vehicle type. I considered making these inspector-tunable fields, but that would let prefab values diverge silently from the code and change serialization. Compile-time constants keep the behaviour identical.

The values must match exactly. DriverSeat = 0, PassengerSeat = 1, AutoBrakeSpeed = 2f, LandingCushion = 8f, BreakDelay = 3f, LightsOff = 0, VehicleLayer = 30, and SelfDestructDelay = 5f, assuming 5 is the real delay. That needs a look where the self-destruct timer is scheduled, which should use the same constant. Paints.Factory = 0. RideKind's underlying values must line up with ((saveData >> 16) & 3) - 1, so -1 still falls through to the default "vehicle" noun. The `{…:0}` format on a float constant still prints "5". The comparison operators stay the same: the < AutoBrakeSpeed and occupants[DriverSeat] >= 0 checks keep their boundaries.

Tests should confirm that nothing moves:
- A landing at 8 m/s after more than 0.25 s of air produces zero net impact.
- A non-selfdestruct break explodes after 3 seconds.
- The lights clamp maps negative modes to off.
- The detonator message reads "Self-destruct in 5 seconds!".
- A detonator linked to kind 0 or 1 says "motorbike" or "golf cart".
- Key-throw ground casts still ignore vehicle colliders.